When an uninstall job throws, for example because the operation log folder cannot be created, the page closes the loading dialog and shows no error at all. This happens for both the single uninstall and "uninstall everything". The user should see a warning carrying the exception's message, so a failed uninstall is not mistaken for a silent success.

Both completion handlers run after the background job finishes. The first one reads e.Result as a ReturnFunc and shows a warning only when that result's Object is an Exception. The second one just closes ww and calls InitValues. If the job itself throws, the error lands in e.Error and neither handler looks there, so nothing is shown. In the first handler, reading e.Result while an error is set probably rethrows or gives nothing usable. So I read e.Result only when e.Error is null, and I pick e.Error first, falling back to the result's exception. That way the existing OperationException-or-Message text path and the MBox.ShowD call are reused.

The second handler gets its own check on e.Error, using the same text choice and message box. After that, InitValues still refreshes the tab. A test should make the log path invalid so that the job throws early, for both the single path and the everything path. It should then assert that exactly one error message appears (after the confirmation message, in the single case) and that the driver is still installed.